Some doc comments in the vault model classes still refer to the .kdbx format and to internal requirement codes such as R9 and R10, even though the app stores vaults as .askey. The purge result also exposes its residual-data warning under a property named after one of those codes. The public API and its docs should describe the actual .askey format and say what things mean in plain language.

Right now the summary on VaultEntryFields says edits are applied to the .kdbx, and VaultOpenResult.Error mentions a half-written .kdbx. Both are wrong, since the format is .askey. VaultOpenResult.Notices says notices are always returned "(R9)", and VaultPurgeResult has a property R10Notice whose name and summary only make sense if you know the requirement list. Callers see these names, so I'll rename the property to ResidualDataNotice and write a summary saying it warns about leftovers on SSDs or in system copies. A new name plus a doc comment is clearer than keeping R10Notice and only documenting it. I'll also drop the bare code from the Notices comment and change the .kdbx references to .askey.

Renaming the property means its users need updating too. VaultSession.ExecuteConfirmedPurge assigns it and joins it into Message on both the success and partial branches, and MainWindow reads it for the banner after a master-key change. I'm leaving the notice text itself, which still starts with "Aviso (R10)", unchanged for now. Since the behaviour stays the same, a test only needs to confirm that Message still ends with the notice text whether or not FailedPaths is empty.